The joint-life COI preparation for the SSPUL illustration picks the wrong inputs in two places. When it finds the youngest role issue age, the segment's effective issue age also counts, although only the roles' own issue ages should. When it keeps the lowest single COI (times its multiplier) across roles, it leaves out only the effective role, when it should leave out every role whose permanent table rating is above 5. Both errors can change the joint COI that is illustrated.

Right now `minIssueAge` starts at `effectiveIssueAge` and the first pass over the roles only lowers it. So whenever the segment's effective issue age is below every role's issue age, it wins, and the loop count in the second pass is set by an age that belongs to no role. The fix is to start from `int.MaxValue`, so that only role issue ages can set the minimum. The two passes stay separate, because the comment says the second depends on the first. I'll reword the comment so it no longer says the effective age counts. One edge case needs a look: with zero roles, `minIssueAge` would stay at `int.MaxValue` and feed into `loopCount`. I should check whether a segment can reach this code with no roles, or guard against it.

The second problem is in the lowest-COI loop. The filter `RoleGUIDKey != EffectiveGuid` ties the exclusion to identity, but the intent is about substandard rating. An effective role with a standard rating should compete, and a non-effective role rated above 5 should not. I'll read `RolePermTableRating_` plus the role GUID from `RolesDataCollection` and skip a role when that value is greater than 5. I write it as the negation of "greater than 5", so a role rated exactly 5 is still included. A missing rating probably converts to 0 and also counts, and I should confirm how `AsHelper.ToDouble` treats a null. If every role is rated above 5, the running minimum keeps its starting value of 1000, as before when the effective role was the only one.

Tests should pin down a few cases. With an effective issue age younger than every role, the loop count must follow the youngest role. In the COI selection, a rated-above-5 non-effective role must be excluded, the effective role with rating 5 or lower must be included, a role rated exactly 5 must count, and with every role excluded the result must be the starting value.